The firmware update window always reports success. If the firmware download is cancelled or errors, the completion handler still goes on as if the file arrived. After the update, the final check shows a green "Done" even when the board did not end up on the current firmware version. A failed connection counter also carries over into the next connection attempt. Users need honest feedback, so they know when to retry instead of trusting a failed update.

Right now the download `Completed` handler ignores its `AsyncCompletedEventArgs`. A cancelled or failed download runs into the same Dispatcher block that shows `lblDoneDownload`, as though the file were ready. I'll check `e.Cancelled` and `e.Error` first. If either is set, I show a message box saying the download failed and return before the done label appears. Next, the connection loop raises `ConnectionAttempts` on each try, but nothing resets it once the loop exits. A later attempt would then start near the limit. I'll set it back to zero after the loop, matching the same fix in the sibling firmware view.

The version check is the main change. Today, when `CompareFirmwareVersion` is true, the code fetches `currentFwVersion` from `_firmwareVersionsService.GetCurrent` but never uses it. It always sets green "Done", shows `lblAllDone` and hides `btnSave`. I'll call the update successful only when `currentFwVersion` is non-null and its `VersionName` equals `App.CfxVersion`. The null guard covers the service returning nothing. On failure the label turns red with "Failed", `lblAllDone` stays hidden and `btnSave` stays visible so the user can retry. Tests should cover a cancelled download, an errored download, a null current version, a version mismatch, and a match.